When an online room's data is saved twice in a row, the second save should reach the room just like the first. Both saves should report success, and the room's history should record both values in order. Otherwise a player's later progress can be lost.

The online data test loads a room, checks its fields, then deletes the room and counts the update-room posts that later saves make. Nothing checks that two ordinary saves to a live room both land. The second save probably gets dropped somewhere in the save path, perhaps by state left over from the first, and that still needs a look. I want the test to pin the outcome, not the mechanism. Checking the room's stored "history" shows what the server actually kept, and in what order. Counting update-room posts would not show that.

The test saves 3 and waits for its callback, then saves 5 and waits again, so it tests two saves in sequence, not overlapping ones. It asserts both errors are null and the history reads "3-5". The errors list is then reused for the deletion part, so it must be cleared before that part runs.